The SoundCord App object does not expose the COM interfaces the XAML framework needs from an application. Native code cannot reach its launch override, so OnLaunched may never run. It also cannot ask the app's metadata provider to resolve this assembly's XAML types. The App needs to expose both interfaces so that startup and XAML type lookup work. MainWindow and the XAML system base type must keep exposing what they expose today.

Right now this file declares SoundCord_MainWindowWinRTTypeDetails, whose GetExposedInterfaces returns a single entry for IComponentConnector. The App type probably has no matching details class, so its COM wrapper offers neither IApplicationOverrides nor IXamlMetadataProvider. That would explain the framework failing to call OnLaunched and failing to resolve types. Each type gets its own details class in the SoundCordVtableClasses namespace, so I would rather give App its own class than put its interfaces in MainWindow's. I will repurpose this file for the App details: one entry pairing IApplicationOverridesMethods.IID with its AbiToProjectionVftablePtr, and one doing the same for IXamlMetadataProviderMethods. The MainWindow class with its IComponentConnector entry then moves into the file that now holds the XamlSystemBaseType details. That type's IXamlType-only class goes into a new file unchanged, so nothing loses an interface in the shuffle.

Each IID has to be paired with the vtable from the same Methods class. A crossed pair would break calls into the wrong interface. I still need to check that the App class is actually linked to this details type, probably through its exposed-type attribute. A test should confirm that the App wrapper answers queries for both IIDs, and that MainWindow and XamlSystemBaseType still expose IComponentConnector and IXamlType.